The file-utility helpers (saving results, opening source files, checking target folders, working out relative paths) still refer to the old shared holders for the main form, the target-language info, the string helpers and the conversion options. The rest of the converter now reads these through different shared classes, so this file no longer matches the project and will not build. These helpers should read the same shared state and helpers as everything else. User-visible behaviour must not change: the same dialogs, messages, file contents and exit-after-save handling.

Today these helpers reach into several shared places. `Globals.MainForm` is the owner for every `MessageBox.Show` and for the open and save dialogs. `Globals.ExitAfterSave` decides whether `Application.Exit()` runs after a save. `LanguageInfo.TargetLanguageDisplayName`, `TargetLanguageExtension` and `ProjectName` build the save dialog title, the filter and the folder-validation messages. `ConversionOptions.RetainExpressions` gates `RetainExpressions`. `DorbevoString` supplies `NewLine`, `Contains` and `Split`. The other files around this one already call into different holders, such as `_g19.ApplySettings`, `Constants.StringStartsWithIgnoringCase`, `WarningHelper.ShowError` and the renamed option and conversion types. So this file is the one left behind, and its references no longer line up with the rest of the code.

The fix is to point each reference at the holder the rest of the project now uses. The main form becomes `_g19._g37`, and the exit-after-save flag becomes `_g19._g25`. Language name, source extension and project name come from `SettingsLanguagesAndKeywords`. The retain-expressions option becomes `_g64._g70`. The string helpers move to `Constants.NewLineString`, `Constants.IndexOfVariant` and `Constants.SplitIgnoringNested`. The `_g` names are unclear to read, so I need to check that `_g37` really is the main form, `_g25` really is the exit flag, and `_g70` really is the retain-expressions option before I rely on them. A shim class that keeps the old names alive would be less churn here, but it would leave two routes to the same state. That is worse than one direct reference.

The string helpers need the most care, because only their names tell me what they do. `IndexOfVariant(targetDir, sNS + "\\", 0, true, false) == 0` has to behave like the old `Contains` call. It must return the match position, so that comparing to zero still means "the target folder starts with the project folder". The two boolean arguments also need to keep their old meaning, probably case-insensitive matching, since paths on Windows ignore case. `SplitIgnoringNested` is named as if it skips separators inside nesting. For a path split on `dirComp` there should be no brackets or quotes, so it probably gives the same pieces as a plain split, but I should confirm that. `NewLineString` must be the same line ending that `WriteTheFile` and `AppendToFile` wrote before.

One naming point: in the pointer cleanup utility there is a private static field called `Constants`, which shadows the type inside that class. Utilities is a separate static class, so `Constants` here should resolve to the type. The compiler will tell me if some using directive makes that ambiguous.

The other files shown alongside this one are the driver functions, the block helper and the pointer cleanup utility, which already use the new names. I still need to search for any remaining callers of `Globals.MainForm`, `LanguageInfo` or `DorbevoString` so that nothing else is left broken.

A test should fix the behaviour in place. `SaveResults` with whitespace-only contents shows the "no conversion results" message and writes nothing. A real save writes the trimmed text with `\n` replaced by the platform newline, and exits only when the exit flag is set. The save dialog title and filter use the target language name and extension. `RetainExpressions` appends only when the option is on. Folder validation rejects an empty target, a target equal to the source folder, and a target nested inside it. Relative path computation gives the same result as before.